The image-loader initialisation contains dead code. It fetches the ActivityManager, computes a memory-class figure that is never used, and builds the cache directory across several temporaries. This is misleading clutter that should go, without changing how the image loader is configured.

Right now the initialisation method gets the ActivityManager through GetSystemService and computes memClass from MemoryClass, but never uses the result. The loader only receives a disk cache, and the existing comment already admits this. The cache directory is built in three steps: a declared File, a variable holding GetExternalFilesDir(null), and then the File for "SortiesVTTImages" under it. I could wire memClass into a memory cache, but that would change behaviour. This is a cleanup, so I drop the computation and the comment that explains it, and build cacheDir in a single expression. The guard on _initialized stays, and so does the 10 MiB disk cache below it.

Removing the GetSystemService call also removes a system-service lookup, which costs nothing to lose. If GetExternalFilesDir returns null, File(null, name) behaves exactly as before, because the arguments are the same. The same kind of tidy-up applies elsewhere: renaming gecoder to geocoder, dropping the unused Random in Sortie's constructor, and declaring the map variable where it is assigned. There is nothing new to test. The only thing worth confirming is that the loader still initialises, uses the same cache directory, and still throws when it is initialised twice.